Car upgrades barely matter in a race. Buying power or torque upgrades should raise a car's top speed and engine torque in proportion to the number of upgrades bought. Today each extra level adds only one unit, so upgrading feels pointless and progression is broken.

When the player car spawns, GameManager sets playerController.maxSpeed to CurrentCar.StartPower plus the sum of CurrentCar.PowerUpgrade and Account.instance.PowerPerUpgrade. EngineTorque is set the same way from StartTorque, TorqueUpgrade and TorquePerUpgrade. PowerUpgrade reads like a count of levels bought and PowerPerUpgrade like the gain each level gives. Adding them means every level adds one unit, and a car with zero upgrades still gets the full per-upgrade bonus. The fix is to multiply the upgrade count by the per-upgrade amount, which gives zero bonus at zero upgrades and a linear gain after that.

I only change the operator and keep the formula's structure, because the per-upgrade values probably belong in Account so they are the same for all cars. It is still worth checking whether any shop or UI code shows stats using the same wrong sum. A test should pin two cases: zero upgrades gives the base values, and N upgrades gives base plus N times the per-upgrade value.